The test that checks the backup status form shows an MBOX folder it cannot write, then continues with the next folder, depends on a folder name long enough to break the path limit. Where long paths are allowed, no write fails and the test proves nothing. It should fail the write reliably on any machine.

Right now mbox_shows_a_folder_it_cannot_write_and_goes_on_with_the_next builds a folder name from "Archive " plus 244 'x' characters. It registers that name through setup.mailboxes_with and puts it in global_var.arr next to "Sent Items". The failure therefore depends on the operating system rejecting an overlong path. That varies with long-path support and the platform, so the test can pass or fail for reasons that have nothing to do with the form's error handling. I would rather block the write directly. Creating a directory named Inbox.pst in the user's folder under output("MBOX") makes the write for the "Inbox" folder fail on any machine, because the backup probably stages each folder as a .pst file there before producing the .mbox.

With that in place, global_var.arr becomes "Inbox" and "Sent Items", and the long-name mailbox setup is no longer needed. global_var.progress_pst stays at 2. The assertions should still show that the Inbox failure is reported and that Sent Items is written anyway. Because Inbox, not a separate archive folder, is now the one that fails, any expected file list in this test probably has to drop the user's Inbox.mbox. The CSV variant gets the same treatment for alice@contoso.test. There the expected files become her Sent Items.mbox and bob's two files, and her Sent Items.mbox should hold "Subject: Re: Hello Alice".